The comment on the chapter's nested FlagManager says "the others are slots no other line uses" and "the numbered names take their numbers". That is vague. A separate, even terser note hangs on BoatMove. Someone reading the class cannot tell which qualifiers map to which slots, or why BoatMove sits where it does. The header should explain every slot choice clearly in one place.

Today the header over the nested FlagManager class describes BuildPos and ScenarioStep. It says value 16 holds for the floor windows. It says WORKNOWPROC is 2 in the home scenes and 5F opens from 6. Then it waves at the rest with "the others are slots no other line uses" and "the numbered names take their numbers". It never says which names are numbered. BoatMove gets its own inline "a flag and a value" remark, which does not say why slot 23 was picked. I want to rewrite the header so each group is named. The numbered ones are SYSTEM5 and FLAG17, and they take the numbers they name. The floor windows are torn down by the value 16. BoatMove is read as a flag and written as a value, so its slot has to be free in both the flag and the value space of FlagManager.Init(85, 24).

With that reason in the header, the inline BoatMove comment is redundant, and I will drop it. No constant changes. BuildPos, BuildStep, ScenarioStep and BoatMove keep their values. This is a comment-only change, so there is no behaviour to test.